The player tests check movement and input polling, but nothing pins down what happens when Beatbuddy is hit or killed, or how the Beatmobile's snare dash is timed. I want tests for two things. First, a normal hit shows the hurt state, takes the damage off health and returns him to idle. While he is invulnerable, only an overwhelming hit counts, and that hit kills him; he then respawns alive and idle at the chapter checkpoint. Second, in the Beatmobile, the action button dashes only inside a snare note's window. Without these tests, regressions in damage, respawn or rhythm timing go unnoticed.

Today the test class opens the level, drives input through helpers such as Hold and Finger, and steps the engine until a state is reached. PressPadA touches the A pad at (95, 35) for one frame using Finger, with Began and then Ended. Finger probably sets the touches to that one finger. That is fine when nothing else is held, but the Beatmobile is steered by a finger held on screen. If I press A with the old helper, the steering finger is dropped for those frames. The Beatmobile would then stop driving on the beat, and the test would be about the wrong thing. So the helper has to let a pad press sit beside fingers that are already down.

I give PressPadA a params array of held touches. On each of the two frames it sets the full touch list: the held touches plus a pad touch with id 1, first Began and then Ended. The steering touch I build uses id 0, so the two ids stay apart. Existing callers pass nothing and get the same single pad touch as before. I could have written a second helper, but that would duplicate the frame logic, so one helper with an optional list is simpler. Appending needs System.Linq.

For the damage test, I hold the stick, wait for HSMBBStateIdle, and then call ReceiveDamage(5f, null). The test pins down that the state passes through HSMBBStateHurt within 0.1 s and returns to idle within a second. It also checks that health reads StartHealthPoints minus 5. Next I set Invulnerable. A hit of 100 must leave him idle after a few frames. A hit of 5000 must reach HSMBBStateDie. The threshold I am asserting is "5000 or more counts". I only probe 100 and 5000, so I should check the actual comparison in ReceiveDamage before relying on the boundary in the comment. After death I wait up to 10 s for idle. Then IsDead must be false and the position must be Vector3.zero, which is where the player starts and presumably the first chapter's checkpoint. Whether respawn also clears Invulnerable is not something this test asserts, and I leave it that way.

For the Beatmobile test, the level now has a Beatmobile section left of the start. Hold(520f) should carry him there, and I wait for PlayerState.Beatmobile. The transfer probably grants a short invulnerability, so I wait for Invulnerable to clear before going on. Then a finger held at (200, 360), left of the vehicle, drives it, and after 0.2 s the state must be HSMBMStateBeat. The transition HSMBMTBeatToSnare exposes a private _onBeat value, which I read through Get. I wait until it drops below -0.2, which I treat as between notes, and press A with the drive finger held. It must stay in the beat state. Then I wait until _onBeat rises above 0.3, press again, and expect HSMBMStateSnare within 0.1 s and a return to the beat state within a second.

There are edge cases. Reading _onBeat by name ties the test to a private field, so a rename breaks the test loudly, which is acceptable here. The waits use generous limits so frame-rate jitter does not make the tests flaky, while the 0.1 s checks stay tight enough to prove the reaction is immediate. Both tests end by asserting that EngineHost.Exceptions is empty.

Elsewhere, the Level summary needs to mention the Beatmobile section so the layout the test relies on is documented. The TouchInputManager comment only gets rewrapped, with "never below _minStrength" in place of "at least". No behaviour changes there.